When the WinValue market-value server cannot be reached, starting a WinValue request does not end in the usual error result. Connection failures should be reported like any other failed call, so callers get an error code rather than an unhandled failure.

Right now the request body is serialized straight into request.GetRequestStream() before the try block. Only request.GetResponse() sits inside the try that catches WebException. GetRequestStream is where the connection is actually opened, so an unreachable or refusing host throws there, outside the handler. The exception then escapes whatever error path the catch sets up. It probably also skips the timestamped request copy to LogPath, which the comment says should be written whether or not the call succeeds.

I'll move the Serialize call, with its comment, into the try just ahead of GetResponse. The existing WebException handling then covers both steps, and the log copy is written first. I could add a second try around the serialization instead, but that would duplicate the error handling for no gain.

A test should point setting 1240 at a closed local port, with a minimal vehicle and user API key in place. It should assert that StartRequest returns non-zero and restore the setting afterwards.